The async completion objects in the MastersSrvClient, FileSrvClient and AdminSrvClient wrappers hold their service result and owning client in fields whose names are hex-like strings, c7fe1f50503af2f6be875a4b2239caa84 and c4dd10d732a11c82fb9c8c3d13f0a358a. Nobody can tell from the name what these fields carry, so the PrintAutoDISClientDetails, bulk fees code, miles export and report notes paths are hard to read and risky to edit. The fields should have plain, descriptive names that match the sibling fields that already read sensibly. Behaviour must not change.

In PrintAutoDISClientCompletion the ServiceResponse from PrintAutoDISClientDetails sits in a public field named c7fe1f50503af2f6be875a4b2239caa84, next to fields named Error and Request. The call sets that field to null first, next to Error. It then fills it from one of three branches: the local AutoManualDisBookPrintBLL when not a branch login and not a cloud database, or a MastersSrv proxy from ServiceFactory, closed in a finally. The doc comment already says the field stays null when the call throws. Some of the other completion classes in these wrappers already call this slot Result, for example callback.Result in the bulk fees requests. So I rename it Result. That is the name the code already uses elsewhere, and it reads well in the event args array.

This is a public field on a nested class. Renaming it breaks every reader, so the completion handler that builds PrintAutoDISClientCompletedEventArgs from it has to change in the same step. The same goes for the other hex-named fields in the sibling wrappers. c4dd10d732a11c82fb9c8c3d13f0a358a holds the owning client on GetBulkFeesCodeDataRequest, SaveBulkModFeesCodeRequest, ExportMilesTransactionRequest and ExportMilesHoldingRequest, and I rename it Client. GetReportNotesCompletion's list result takes the same Result rename. Any other file that still uses the old names probably needs a search, because a missed one will only show up as a compile error.

Nothing about control flow changes. The null start values, the branch choice, proxy closing and Error handling all stay the same. Building the project is the main check. A test should confirm two things. A successful print call leaves Result set and Error null. A throwing one leaves Result null with Error set. Both must arrive unchanged in the completed event args.